Several classes in BelraBex and SdlBase (SdhTransaction, GarletorCache, SdhTerminal, SdlDB and DBServer) carry /// summary blocks on almost every member. Most of them only restate the member's name, such as "Whether the transaction is a double portion" on IsTransPOSDouble, and they make short classes harder to scan. I would like these doc comments removed so the code speaks for itself, without changing any behaviour. One fact is not obvious from the code and should stay: payments are stored as negative amounts, and payouts (payment type 20) as positive ones.

Today SdhTransaction has XML summaries on the class and on several members. There is one on POSComment and one on RecipeExclusions. There is one on LoadTransactions, which spells out how pFromSuffix, pMaxRows and a null pDatabase behave. There are also ones on UpdatePOSPrinted, updatePOSPlated and IsTransPOSDouble. The sibling classes are documented the same way: GarletorCache's properties and helpers, SdhTerminal and SdhTerminals.Load, and SdlDB and DBServer. Most of these sentences repeat the identifier or the SQL right beneath it. They add reading weight without adding information, and they can drift from the code as it changes.

I am deleting them rather than rewriting them. Trimming each one to a better sentence would still leave every member with a comment to keep in sync. The code itself, its names and its SQL, already says what each member does. The one summary that holds knowledge the code does not show is on SdhTransaction's class: amounts for payments are negative and payouts (payment type 20) are positive. Nothing in the column list or the loader reveals that sign convention, so I am keeping it as a plain // comment above the class instead of dropping it. Some other summaries carry small facts too. One says LoadTransactions reads through its own database when pDatabase is null. Another says a null Interfaces is read again when next asked for. Those are visible in the method bodies, so losing the prose is acceptable.

The edits touch only comments. Every signature, SQL string and return value stays as it is, including UpdatePOSPrinted's POSPrinted/IsVoid condition and the early return in updatePOSPlated for a null or empty list. One thing still needs a look: whether any of these projects generate an XML documentation file. If one does, removing summaries from public members could produce missing-comment warnings, or errors if warnings are treated as errors. Any tooling that reads the generated XML would also lose these entries. The same cleanup also covers GarletorCache, SdhTerminal/SdhTerminals, SdlDB and DBServer, and probably a few more files in the same assemblies, so the style is consistent.

Since behaviour does not change, there is nothing new for a unit test to pin down. What matters is that the solution still builds with no new warnings. Existing tests around transaction loading, the POS printed and plated updates, and the cache reset should pass unchanged.